The routine that writes the application's shipped defaults (document settings, element settings, symbol list, licence configuration, update version, stylesheets and publisher settings) saves each object through a `SaveToDefault` extension called on the object itself. Checking whether a default exists already goes through `StoreHelper`. All default writes should go through `StoreHelper` the same way, so there is one clear saving path. What gets written, and under which key, must not change.

Right now this method builds each default object and calls `SaveToDefault()` on it as an extension. A comment explains that the settings are saved this way, not through `StoreHelper.CreateDefaults`, so that existing settings are kept. Elsewhere the method already asks `StoreHelper.DefaultExists<UpdateVersion>()` and writes the update version only when none is recorded. So the store is reached two ways: a static helper for queries and an extension on arbitrary objects for writes. I want every write to be an explicit `StoreHelper.SaveToDefault(x)` call. That matches `DefaultExists` and probably keeps a general-purpose extension off every type. Calling the static form is the smallest move. It keeps the order of the writes, the once-only guard on `UpdateVersion`, and the reasoning in the comment unchanged.

The point to watch is generic inference. The list defaults, `List<FontSet.Symbol>` and `List<Stylesheet>`, and the inline `new UpdateVersion()` must resolve to the same type argument the extension used. Otherwise the default file or key would change and existing defaults would stop being found. I still need to check the signature of `StoreHelper.SaveToDefault`. I also need to check whether other callers of the extension remain in the project. A test should run this routine against an empty store and confirm each type reads back through the store's default lookup. It should then run the routine again with an `UpdateVersion` already recorded and confirm that version is not overwritten.